When the application starts and restores the last saved window layout, the layout is applied before the main window is visible. The saved windows reopen, but they do not come back where the user left them, and the PUE box beside them is not shown. The start-up restore should behave the same as loading a layout during the session, with every window at its saved position and the PUE box visible.

Today the load routine in frmMain calls CargarLastView while the connection is set up, before the form is shown. The code right after it then records the initial window positions, and the comment says that ordering is deliberate. Restoring before the main window is visible probably lets the later start-up work and the MDI layout override the saved locations. It probably also skips whatever makes grpPUE_DCIE visible when a layout is loaded mid-session. So instead of trying to fix the restore path inside the load routine, I move the call into frmMain_Shown. There it runs once, guarded by bPintadoPorPrimeraVez, which the load routine now sets when bConectado is true. That makes the start-up restore go through the same path as a normal in-session load. I still need to check that the initial-position recording, which now runs before the restore, does not depend on the restored layout, and that nothing else assumes the children exist before Shown.

The existing test only confirms that the selector shows layout 1 and that two windows come back, one of them titled with Tienda Centro. I extend it. Before saving, it moves sxfrConsumosMensuales and sxfrGastoInstantaneo_Linea to distinct points. After restarting, it asserts each window is back at exactly those points and that grpPUE_DCIE is visible.